The nfs4_nfs4 stats-pass file pulls in the RecompOne.Runtime.Codegen namespace, which it probably does not use. That directive can stop the build if the runtime no longer provides the namespace, and otherwise adds noise. The header should import only what the file uses.

The file begins with a single line of using directives, one of which is RecompOne.Runtime.Codegen. As far as I can tell, the per-car stats pass in this file uses nothing from it. Other generated files have similar leftovers, such as Video, Syscalls, Traps and CallStack imports, and some still name ZalriVel.Runtime namespaces. The runtime is probably being trimmed. If the Codegen namespace no longer exists, this directive breaks compilation.

The fix is to delete that one directive. The rest of the header stays the same: System, CompilerServices, Runtime, Context, Memory and Pgxp, followed by the namespace and the partial class declaration. I will not reorder or reformat the header, so any diff against generator output stays small. I still need to confirm that no type from Codegen is referenced further down the file. The real check is that the project builds cleanly with the directive gone.